Reading the AutoFlush property on the trace singleton resets its settings every time: indent goes back to 0 and AutoFlush back to true. So any value a caller sets is lost at the next read. Defaults should apply only once, and set values should persist.

Right now both AutoFlush accessors call InitializeSettings, and that method always calls SetIndentSize(0) and sets autoFlush to true. So the getter can only ever return true. A value written through the setter lasts only until the next read. Every read also wipes whatever indent size the caller set. The comments on the method and the getter even describe this as intended. I'll keep the call sites and make InitializeSettings idempotent with a private settingsInitialized flag, so the defaults apply only on the first call. Both accessors still go through the same path, and their behaviour stays in one place. The two comments need rewording to match.

One edge case: if the setter runs before any read and calls InitializeSettings before assigning, the assigned value wins. I should check that ordering in the setter. The flag isn't guarded by singletonLock, so concurrent first access probably needs a look. A test should set AutoFlush to false and read it back as false. It should also set an indent size, read AutoFlush, and confirm the indent size is unchanged.